Reopening an outbound invoice that has already been saved with its PLAR generated, editing the ICMS calculation base, and saving again does not complete cleanly. This second save should succeed without messages, persist the new base, and leave the invoice's tax apportionment totals consistent.

The test class already opens a form by class and key, simulates clicks on the Telos edit and save buttons, generates the PLAR, and asserts on the apportionment rows in dgApuracao. What it does not cover is the round trip of saving, reopening the same record through Lancador.Abrir, changing cpoBaseCalculoICMS, and saving once more. That path probably breaks because the save logic assumes the apportionment rows do not exist yet: it rebuilds or duplicates them, or it trips a validation when it finds them already there. The fix most likely belongs in the save routine, which should replace or recompute the existing rows for the invoice rather than insert new ones. That needs a look in the form's save handler.

The regression test runs this exact sequence on record 2. It expects no messages, expects BaseCalculoICMS in NotaFiscalSaida for AutoId 2 to be 300.00, and expects the sum of Valor across Apuracao(2) to be 610.00. That sum would show if rows were duplicated or left stale.